Each bird type names its state-machine ids through a different enum or holder: a shared game-defines list for the turkey, a per-bird enum for the ostrich, a nested holder on the bird class, and local enums elsewhere. The same idea, such as "dying to the left" or "dead", has a different name and possibly a different number for each bird, so shared code like the dead state has to be looked up differently everywhere. I want all birds, the turkey's hit handling included, to use one common set of state names. The blood-splash start calls also need updating to the current signature so everything builds again.

When a turkey's hit kills it, the handler checks the current state id against raw numbers (1, 27, 11, 25, 23, 4 and others). It looks up the dead state through cGameDefines.STATES.Bird_Dead, sets its Facing to Left or Right, and switches to Bird_Death_Left or Bird_Death_Right. It then starts two blood bursts at random angles between -1.0 and 1.0 and plays the turkey death sound. A non-fatal hit from certain states switches to Bird_Turkey_Charge_Left. Every hit, fatal or not, also spawns blood at the bullet point and turkey feathers.

The other birds are moving to one shared state enum with generic names: Dead, DyingLeft, DyingRight, ChargingLeft. The turkey should follow so the dead state is always found under the same id. The turkey's own dying-right state is already being renumbered to DyingRight, and its animation-done handler now sets Dead. If this handler kept the old cGameDefines names, it would probably look up or set ids that the registered states no longer carry. FindState could then return the wrong state or nothing, and the cast to cState_BirdDead or the Facing assignment after it would fail. So I map Bird_Dead to Dead, Bird_Death_Left and Bird_Death_Right to DyingLeft and DyingRight, and the charge to ChargingLeft. I am not adding new turkey-specific entries. BloodAnimation.Start now takes a trailing bool. I pass false, the same value the pigeon, ostrich and suicide-bomber handlers pass.

The numeric literals in the state checks are the weak spot. They were written against the old numbering. If the shared enum renumbers states, those comparisons may quietly stop matching, and the bird would not die or charge from the expected states. Also, the right-facing test runs after a left switch has already happened, so it depends on DyingLeft not colliding with 11, 25, 23 or 4. Those literals and the turkey's state registrations still need a look to confirm the values line up.

A test should pin down several things. A fatal hit from a left-facing state ends in DyingLeft, with the dead state's Facing set to Left. The same holds for the right side. A non-fatal hit from the listed states moves to ChargingLeft. Every hit still produces blood at the bullet point plus feathers, and a kill adds the two extra bursts.